The solo table is meant to wait for the pack to be cut before each hand, as its rules ask, and then let the bots play on to a winner. No test pins this down, so a regression could let hands run on uncut or stall the game.

AutoTable already takes a WaitsForTheCut setting, which SoloTable sets from the rules' TahBor flag. It also reports CutDue, and it offers PlayOut and Step. HokmGame accepts a cut through Cut with Cutting.ByTheTable. What is missing is a check that these fit together across a whole game. I want a test that builds a seeded game on HokmRules.Standard, turns on WaitsForTheCut from game.Rules.TahBor, and plays out until a cut is due. At each pause it should assert that Step makes no progress, then cut with a deterministic value and play on.

I drive AutoTable directly with Brains.Table() instead of going through SoloTable. That keeps the test free of whatever else SoloTable brings, while using the same setting it uses. The test should pin down two things. The game must reach a Winner, so it does not stall after a cut. The number of cuts must equal game.Hands.Count, so exactly one pause happens per hand. If Standard turns TahBor off, no cut would ever be due and the count check would fail. I still need to confirm that Standard turns TahBor on.